Two problems with exclusion categories. When new exclusions arrive, a category gets created even if a local exclusion group with that same id already exists, which leaves duplicate categories. Renaming a category gives it a new id, and at present only trusted applications, with or without hash, are moved to that new id. Scan exclusions tagged with the old id are not moved, so after a rename they are cut off from their category. Both the local and the policy-level settings need fixing so that categories stay unique and keep all their entries after a rename.

When new exclusions are processed, the code takes one exclusion per distinct CategoryId. It calls AddExclusionCategory only when no non-admin entry in Items already has that id. The comment says Items is not filled until after the loop, so that check only sees items from earlier runs. It never looks at the local exclusion groups stored in settings. A group that exists in ScanExclusionsAndTrustedZone.LocalExclusionGroups but has no matching non-admin item therefore gets a second category with the same id. I am adding a second condition: skip creation when any local exclusion group already has that Id. I am not replacing the Items check, because the two guard different things. Items covers categories already shown. The settings groups cover categories that are persisted but may have nothing showing.

RenameExclusionCategory creates a fresh Guid and, inside one Settings.Configure call, retags every trusted application whose UserTag matches the old id. There are two branches, one for local settings and one for policy settings. Each retags only the trusted application lists, that is LocalTrustedApplications plus LocalTrustedApplicationsWithHash, or TrustedApplications plus TrustedApplicationsWithHash. Scan exclusions carry the same kind of UserTag, so after a rename they still point to an id that no longer exists.

My fix is to run the same filter-and-retag over LocalScanExclusions in the local branch and over ScanExclusions in the policy branch. I am writing it as a separate statement instead of adding another Concat. The element type of the scan exclusion collection is probably different from the trusted application type and only shares a UserTag property, so concatenating them may not compile. Doing it inside the same Configure call keeps the rename to a single settings update. I also need to update the comment to mention scan exclusions. Other places that read UserTag still need a look, in case they also assume only trusted applications are tagged.

Tests should check two things. First, processing new exclusions whose CategoryId matches an existing local group must not create a category. Second, renaming a category must retag both trusted applications and scan exclusions to the same new id in both the local and the policy branch, while entries tagged with other ids stay unchanged.